The data access layer still refers to outside namespaces and to a shared materialization tracker from Lansazo.BusinessEntity that it does not need. I want the context to build and run without those dependencies, while entities read from the database are still handled as they are today.

In this file, the only link to Lansazo.BusinessEntity is the private AttachObjectMaterializedHandler. It takes the ObjectContext through IObjectContextAdapter and subscribes MaterializationTracker.Instance.OnObjectMaterialized to ObjectMaterialized. Its own comment says each call adds another subscription, so calling it twice runs the handler twice per entity. The MainEntities setup in another file already hooks ObjectMaterialized to mark IObjectWithEstate entities Unchanged. That makes this tracker hook a second, probably dead path. It is private, but I still need to confirm nothing in this class calls it.

I am deleting the method and the using for Lansazo.BusinessEntity rather than keeping the tracker and guarding against double subscription. Keeping it would preserve the dependency I want gone. Other files also drop stale usings such as Slick_Domain and Lansazo.Lib, so the whole project needs a clean build. A test should check that a queried entity fires the materialized logic exactly once and comes back Unchanged.